When printing an edited invoice, a failed database read shows its error message but printing carries on with an empty data set. This then crashes on header rows that are not there. After showing the message, printing should simply stop, with nothing printed and no second failure.

Right now the print path gets the report data set from GetInvoiceSEditedDestGridDtos and uses it without checking. It looks up the host's printer name and goes straight into the ProductFanniCode kit handling. Inside the builder, both catch blocks show the exception in an XtraMessageBox and then keep going. The header table stays empty, and the later Rows[0] reads throw. The user sees a clean error and then an unhandled exception right after it.

I'll have both catch blocks return null once the message is shown. The caller checks for null and returns right after the call, before any report work is done. Swallowing the later exception would hide real bugs. Rethrowing would show a second dialog. Returning null keeps the one message the user already gets.

The other case is a query that runs fine but returns no rows. That still hits Rows[0] and is left alone here. I should look for other callers of the builder, since they would now get null. A test should make a query fail and check that exactly one message appears and nothing is printed.